The echo curve viewer control talks to its host through delegate members whose names don't match what they do. Examples are actSetShotNr, cbGetShotCount, cbIsSensorConnected, actSetTextTop and actSetDiagramTextSizeToLarge. The act/cb prefixes only describe the delegate's shape. Some names are misleading: one tells the host a new file name was loaded, and one switches the extended option. This makes the host wiring hard to read and easy to get wrong. I want these hooks to have names that describe the event they report, consistent with the sibling curve controls. Behaviour must stay exactly the same.

Every menu, track bar and file handler in this control follows one pattern. It checks a delegate member for null and, if one is set, invokes it. That covers the curve toggles, shot selection, file open/save/new, print, speed, resolution, the echodata and extended options, units and the note. The delegates carry names such as actSetRawCurve, cbGetOpenFileName, actStreamSpeedToDevice and cbGetMode. The prefix says whether the delegate is an action or a getter. It says nothing about what the host is being told.

Some of these names mislead. cbIsSensorConnected decides which origin text goes into lblHerkunft, so what it really answers is whether the shown echo curve came from the device. actSetTextTop is called after open, save-as and new with just the file name. Its real meaning is that a new file is loaded. actSetDiagramTextSizeToLarge is fired from miOptionsExtended, and the code then forces SetPictureSize(true). The sibling controls are getting the same treatment: Method_SelectNext becomes NextShotEv, Method_ShowInfoOfPoint becomes SelectedEchoDataIdNoEv, and the unclear bl/bj/db members become nextShot, firstShot and selectedEchoDataIdNo. This control should use the same Ev-suffixed vocabulary. The new names are SetCurrentIndexEv, GetCurrentIndexEv, GetNumberOfShotsEv, NewFileLoadedEv, ExtendedRangeActiveEv, GetIsEchocurveLoadedFromDeviceEv, ResolutionChangedEv, NewSpeedEv, PrintDocumentEv, GetCommentEv and the rest.

I could turn these into real C# events, or collect them behind a host interface. Either would change how the host subscribes and what each handler's signature is. Some of the hooks return values: the open and save file names, the shot index and count, the mode, the sensor info and the note. Multicast events fit those poorly. So I keep the existing delegate types and the null-check-then-invoke pattern, and change only the names. The calling code stays structurally identical, and the change can be checked mechanically.

The point is that nothing in behaviour shifts, so a few details have to survive the rename exactly:
- The shot number typed by the user and the track bar value are 1-based, and the callback still receives value minus one.
- GetCurrentIndexEv's result still gets plus one for display.
- Speed still sends 1, 2 or 3.
- Resolution still sends 1 or 4 on P2 and 0 or 1 on P3.
- ShowEchoEv and ShowEchoP3Ev are still chosen by context.Plattform.
- A cancelled dialog still returns "", and the title and state are then left alone.
- Print still requires both es and the print delegate to be non-null.
- An unset delegate must still be a silent no-op.

The field declarations live elsewhere in this class, probably in another part of it. They need the matching renames, and so does every host that assigns these members. The compiler will flag any assignment I miss. I still need to look through the host wiring for reflection or string-based lookups, which would not be flagged. The sibling controls are renamed alongside, and they should end up using the same name for the same concept.

A test should assign each renamed delegate, trigger the corresponding handler, and assert the exact arguments:
- Shot index is the entered value minus one.
- Speed values are 1, 2 and 3.
- Resolution values match each platform.
- The unit id is passed on.
- The file name comes from Path.GetFileName on open, save-as and new.
- The curve toggles pass the flipped flag.

It should also check that every handler runs without throwing when no delegate is assigned.